The garage builder sits in the general scene-building part of the Scenes partial class, even though the garage is a shop feature. It should live with the other shop parts of the game scene, so that all shop-related scene setup can be found in one place.

The Garage method creates a "Garage" object with a CurrentTankShopView component under the UI root. It then builds a hidden "GaragePanel" and wires viewObj, the name, owned-count, price and description texts, and the choose and buy buttons through Set. Right now it sits beside Screens and the stage-prize setup, while the file headed as holding the shop parts (garage list, purchases, rental, starter pack) has only an empty ShopParts. I am moving the method over verbatim rather than merging it into ShopParts. That keeps call sites unchanged. Scenes is a static partial class, so the private static method stays reachable from wherever it is called now.

The shop file does not yet import UnityEngine.UI. I have to add it because the method uses Button. Whether this file can drop its own UnityEngine.UI import depends on other uses here, which I still need to check. There is no change in behaviour. A scene-build check should confirm that the garage object and its panel fields are still populated.